The callout label, center parcel label, change text width factor and block selection mode dialogs can only open as separate modal windows. On mobile, where modal windows don't fit, they need to appear as in-app panels, the way the building pad and boundary encoder dialogs already do. On desktop they should still open as modal windows over the usual owner. Callers should get the same result type on both platforms, and closing a dialog without making a choice should come back as no result. This keeps behaviour and UI automation consistent across platforms.

This part of the view already has a set pattern for dialogs that need to work on mobile. The building pad and boundary encoder methods check IsMobileEnvironment(). When it is false, they build the dialog window and await ShowDialog against DialogOwner. Otherwise they build a content panel and hand it to ShowEmbeddedDialogAsync. That call takes an automation id from ShellUiText.AutomationIds, the panel, a pair of lambdas that attach and detach the view model's RequestClose, an optional size and four flags. The four dialogs in this task have no such method, so there is nothing that gives them the mobile treatment.

I'll add one private async method per dialog in the same shape. I'm keeping to ShowEmbeddedDialogAsync on purpose. Elsewhere in MainView there are other helpers, such as ShowControlDialog, DoOwner and ShowIosPickerPanelAsync. Mixing them into this file would make the neighbouring methods inconsistent, and they may differ in how they treat size and flags. Each method returns a nullable result. The desktop branch asks ShowDialog for the nullable type. The embedded branch passes the non-nullable result type as the generic argument and relies on the helper to pass nullability through, so null means the panel was dismissed. That assumption goes in a comment on the callout method, and I should check that ShowEmbeddedDialogAsync really does return null on dismissal.

The panels differ in small ways that I need to get right. The callout panel takes its view model through DataContext, while the text width factor and block selection panels take it through their constructors. The center parcel label has no dedicated content, so it goes through BuildPropertyPanel with the same automation id. It passes a null size and all four flags false, which is probably how the building pad's mobile path works; I'll confirm that before relying on it. The dedicated panels get fixed sizes of 540 by 458, 560 by 318 and 336 by 226, with flags true, true, false, false, matching the boundary encoder call.

The attach and detach lambdas must target the same RequestClose event, so the helper can unsubscribe cleanly once the panel closes. Otherwise a late RequestClose could try to complete a dialog that has already gone. The desktop branch doesn't need this because the window owns its own close.

This depends on a few other things existing: automation ids for all four dialogs in ShellUiText.AutomationIds, the content controls CalloutLabelContent, ChangeTextWidthFactorDialogContent and BlockSelectionModePanel, and the windows and result types. I still need to check all of them, and the call sites need to use the new methods instead of opening the windows directly.

Tests should cover both branches for each dialog. With the environment forced to mobile, the right panel should appear under the expected automation id. Raising RequestClose with a result should return that result, and the handler should be gone afterwards. Dismissing without a choice should give null. On desktop, the window should open over DialogOwner and its result should come back unchanged. For the center parcel label, the test should also confirm that the generic property panel is used with no explicit size.